The udmp2uf CSV export and import code no longer builds against the current object model. The I/O classes no longer offer the `NumType` member that this code names when it reads and writes the type column. A channel centre's server type is now a different enumeration, which marks "no server" differently. The code should build again and behave exactly as before. The CSV column must still be called `NumType`, with the same type codes. Centre-aware unit conversion must still switch on only when at least one centre has a real server type configured.

This code reads and writes the `NumType` column of the udmp2uf CSV files in many places. It writes the "U1" header in row 0 and the literal codes "3" and "5" in data rows. It reads the value back as an `EOType` to sort rows into analog and discrete inputs. It also counts rows with `CountRows` to decide whether the main-unit file "m_mp_0.0.csv" is written at all. Each of these uses spells the column name as `nameof(InputOutput.NumType)`, `nameof(ModInputTS.NumType)` or `nameof(ModInputTIT.NumType)`. Separately, `existCenters` compares each centre's `TypeServer` against `ENetIO_Type.NONE`.

The model has moved under this file. `NumType` is no longer something I can reliably name on those three classes. The centres' `TypeServer` property is now typed as the `TypeServer` enumeration, which uses `NotUsed` for "no server" instead of `ENetIO_Type.NONE`. The sibling udcp2uf exporter makes the same switch to `TypeServer.NotUsed`. So this file stops compiling for two reasons: the `nameof` targets, and the enum comparison.

For the column name I take it from `DevState.NumType`, which still carries that member. This matters because `nameof` produces only the member's simple name. Any class that still has a `NumType` member yields the same "NumType" string, so the file format does not change. The other route the code suggests is to hard-code "NumType" the way "Number", "Memo" and "Prio" already are. I prefer to keep a compiler-checked reference, as before. The price is that the column header is now tied to `DevState`: renaming that member would silently rename the CSV column. I use the same source everywhere, including the two header setups that used `ModInputTS` and `ModInputTIT`, so no single spot drifts.

For the centre check I compare against `TypeServer.NotUsed`. Inside the lambda, `TypeServer` has to resolve to the enumeration and not to some member of the enclosing class. The udcp2uf exporter uses the fully qualified `Melnoro.IKPBasis.TypeServer.NotUsed`, probably to avoid exactly that kind of ambiguity. If the short name is ambiguous here, I qualify it the same way. I also need to confirm that `NotUsed` means what `NONE` meant. If it does not, `existCenters` flips, and the analog export takes the wrong unit-conversion path with no visible error.

Several behaviours should stay exactly as they are, and I leave their logic alone. A missing `NumType` cell on read still defaults to `EOType.DeviceMP04`, so rows without a type are skipped when sensors are collected. The `num + 1` offset between zero-based file pins and one-based model inputs is untouched. The rule that an empty `filenameMp04` suppresses the devices row is unchanged. Other code that still names `NumType` on the old classes, or compares `TypeServer` against the old enum, probably needs the same treatment and is worth searching for across the project.

A test should pin the file format. It should export a configuration and assert that row 0 has a column literally named "NumType" with type "U1", and that analog and discrete rows carry the same codes as before. A round trip through import should attach inputs to the same modules and pins. For the centre check, there should be one case where every centre's server type is `NotUsed` and one where a single centre has a real server type. Together they confirm `existCenters` is false and then true, and that the analog export picks the matching conversion.